The ShopUI class has a misspelled private field, highlighColor, used for the colour of shop tab titles. Other UI scripts have similar typos in field and callback names. I want the spelling fixed so the code is easier to read and search, with no change in behaviour.

In ShopUI, the field highlighColor holds the tab-title colour. showShop assigns it once, the first time siList is null. The toggle handler applies it to tgTitle[index] when tgArray[index] is off and uses white when the toggle is on. The misspelling does no harm at runtime, but it makes the code harder to grep and review. The same cleanup is happening across related scripts, so this file should match.

The field is private and not marked SerializeField, so Unity never serialized it. Renaming it cannot break any scene or prefab data, and I don't need FormerlySerializedAs. The only uses are the assignment in showShop and the read in the toggle handler, and both must be renamed together or the file won't compile. The colour value and the on/off logic stay exactly as they are. There is nothing new to test. The check is that the project compiles and the shop tabs still show the highlight colour when off and white when on.